After the server disconnects the client and it returns to a fresh login window, logging in again misbehaves. The main server's replies get handled more than once, and the player's cached data is wiped instead of restored. A second login in the same run should behave exactly like the first.

Right now `ConnectToServer` creates the `TcpSocketClient` and then calls `SetMainServerPacketReceived(MainProtocolEvent.m_Event)` every time. The doc comment even warns that each call adds another set of handlers to the shared `MainProtocolEvent`. Each login window calls `ConnectToServer`, so the second login after a disconnect registers duplicate handlers and every main-server reply runs twice. I'll move that registration into `Ini`, which probably runs once per `NetWorkTask`, and leave the rest of `ConnectToServer` as it is. I'll also update the comment to say so. Deduplicating inside `SetMainServerPacketReceived` would be the other route, but registering once at initialisation is simpler.

On the balance side, the disconnect path calls `GData.ReIniPlayerDataCache()`. That empties the cache, so a re-login shows blank data. It should call `GData.Ini()` instead, reloading from the save as at startup.

The test should log in, change the account's Money and disconnect. It should then log in again on the fresh window and assert that the coin text shows the saved value. It should also assert that "Balance DisConnect!" is logged exactly once, which proves the main server's reply was handled once.